On the college teacher attendance page, the "OpenPage" handler for a student's row button is subscribed once when the page is built and again each time the page shows. A single tap can therefore probably run the handler more than once. Each showing of the page should answer a tap exactly once.

Right now the page constructor calls MessagingCenter.Subscribe for "OpenPage" and assigns openPage in the same statement. The comment says the handler is also subscribed again whenever the page shows, which probably happens in OnAppearing. So on the first showing there are likely two live subscriptions for the same page. The popUpOpenFlag check may stop a second popup, but the "Please select a Month" alert could still appear twice. I will keep the constructor to building openPage only and let OnAppearing do all the subscribing. I do not want to drop the OnAppearing subscription instead. If the page unsubscribes when it disappears, which I still need to confirm, returning to it would leave taps without any handler. I will also update the comment to match.

The existing test already covers the path that matters. It taps back and then in again, picks the month before, shows the lecture, picks the lecture's month, taps Mark on Yash Pawar, and waits for the Absent row. That confirms a tap still opens the popup after the page reappears. While I am in that test, I will compute the previous month once into a local and reuse it for the picker text and the StartDate assertion, so day.AddMonths(-1) is not repeated three times.